This element's page dialog has all three event-handling modes (data, defaults and preview) routed through the first page's data object. Edits made in the dialog should reach the element as they happen, rather than being tied to that first page's data object.

Right now, after the pages are built and only when args.PageDialog is not null, DataEventHandling, DefaultsEventHandling and PreviewEventHandling are all set to FirstPageDataObject. That ties every data, defaults and preview event to whatever data object sits on the first page. For this element I want changes propagated immediately, so all three should become InstantEvents. Several other elements are being moved off the same FirstPageDataObject setting, each to a mode that fits how it works (None, Override, CreateNew/UseExisting and so on). So the value here should match this element's behaviour rather than a shared default.

I keep the null check on PageDialog, since the assignment should still be skipped when no dialog exists. The returned pages list does not change. Any handler in this class that depended on the first-page data object probably needs a look, to make sure it still works when events arrive immediately. A test should open the dialog, confirm that all three properties read InstantEvents, and check that an edit reaches the element before the dialog is confirmed.